The analysis component misbehaves in several ways. With the Run input held true or auto-refresh on, a finished analysis does not just publish its results. Its callback re-solves the component, and that solve starts every run again, so the analyses loop without end. After a saved document is opened, clicking Run can fail because the result storage was never set up. Clearing the outputs leaves some of them behind. The Run button is drawn where the component body hides it. Each finished run should publish once, and the button should be visible and usable.

Right now each task posts its completion to the UI thread. There it writes into ProperResults, AnalysisResponses and ExpireOutputFlags, then schedules a solution. Callback checks the flags and calls ExpireSolution(false). Unless the count or a DisplayName changed, the next SolveInstance enters the run branch whenever _buttonPressed, _autoRefresh or the Run input is true. _buttonPressed is cleared before the tasks start, but the other two are not. So while Run is held true or auto-refresh is on, the solve that only exists to publish finished results starts a whole new batch. That batch finishes, expires the component again, and the cycle never ends.

I want the component to know that a coming solve was triggered by Callback. I will set a field just before ExpireSolution in Callback. SolveInstance reads it into a local and clears it straight away, so it affects only that one solve. In that solve, _autoRefresh and runButton are ignored, but an explicit button click still starts a batch, and a changed analysis count or DisplayName still goes through the reset branch first. One alternative is to drop _autoRefresh or the Run input from the condition altogether, but that would break both features. Comparing inputs against the previous run would be fragile, because the input really has not changed in this case. The field is only cleared inside this branch of SolveInstance. If a Callback-driven solve exits before reaching it, the flag probably carries over to the next solve, which is worth checking.

The second issue shows up in saved documents. The outputs restored from the file already match the analysis list, so the reset branch is skipped and the arrays can still be null when Run is pressed. I will create them lazily at the start of the run branch and capture them in locals for the tasks. A completion then writes into the arrays of its own run, not into whatever arrays a later reset put in the fields. For the same reason the completion should read from the captured analysisList, not CurrentAnalysisList, which a later solve may already have replaced.

The output cleanup loop removes params while walking forward by index. Each removal shifts the next param into the slot just visited, so every other output survives. Walking from Params.Output.Count - 1 down to zero fixes that without any extra bookkeeping. The button capsule is drawn on the Wires channel, which is probably painted before the component body covers it. It belongs on Objects, and the account component's Update button needs the same change.

Tests should show the following. With Run held true, one batch runs per change, and the completion solves only publish results. A freshly opened document can run without a null reference. Clearing the outputs removes all of them. A click during a publish-only solve still starts a batch.